The web portal tests call the administrator account "admin" in lowercase: in logins, the logout query string, the "Logged in as" label they expect, and the audit-log rows they seed and check. The account the tests run against is spelled "Admin". The tests should use that spelling everywhere. Then what they seed, log in with and assert on matches what the portal stores and shows. Otherwise a test can pass only because some comparison ignores case, or fail where the portal keeps the name as written. Lowercase seeding also hides any place where the exact name matters.

The audit-log viewer tests build their data by hand. `InsertEntries` truncates `audit_log` and inserts four parent entries, three of them under the user name 'admin' and one under 'operator1', plus two detail rows under entry 2. The paging test fills the table with 45 hourly rows, all under 'admin'. The test for a freshly written action calls `CreateAuditLogAction` through `IAuditDal` with "admin" and then expects the cell `<td>admin</td>` in the rendered table. The comment above `InsertEntries` repeats the same lowercase name. All of this assumes the administrator is called "admin".

The account the portal logs in as, which `Portal.AdminSession()` probably stands for, is spelled "Admin". The seeded rows should carry the name exactly as the portal would record it. The SQL here uses `TRUNCATE ... RESTART IDENTITY` and `generate_series`, so this is PostgreSQL, where text comparison is case-sensitive. Any place that matches audit rows against the real account name would therefore probably treat 'admin' and 'Admin' as two different users. Whether the viewer filters by user in that way still needs a look. Either way, the seed data should not depend on it. I also won't make the portal fold case to hide the mismatch. The fix belongs in the test data and expectations, not in product behaviour.

So in this file I replace 'admin' with 'Admin' in the `InsertEntries` rows and their comment, in the `generate_series` insert, in the `CreateAuditLogAction` call, and in the expected `<td>Deleted user guest</td><td>Admin</td><td>Web Administration</td>` fragment. The viewer writes out the stored `user_name` as is, so that fragment pins the exact spelling. The 'operator1' rows stay as they are, including the detail rows under entry 2 and the message "Edited user operator1". That name is a different account and is not part of the mismatch. The paging assertions only look at message text, so their order and page bounds are unaffected.

The same spelling has to follow in the other test files. The login tests pass "Admin" with the wrong password and with "tcadmin". The logout test sends "typ=Admin|Web session timed out." and still expects a 302 redirect to "Default.aspx?typ=Web session timed out.". The default-page test expects "Logged in as 'Admin'". The web-service helper posts `strUser` as "Admin". The password "tcadmin" stays lowercase. It is a credential, not the account name, and changing it would break the login that reaches the licence check.

The checks that matter most are the ones on exact text. First, the rendered audit row must show "Admin" verbatim after an action is written through the DAL. Second, the log-in status label must read "Logged in as 'Admin'". These tests fail at once if anything reverts to a lowercase name or starts folding case on display. The paging and entry-order tests only need the new seed data to load cleanly, and their expected message sequences do not change.